Several settings screens show boolean options on On/Off toggle buttons, and each screen repeats the same logic: press the button down and label it "On" when the value is true, or release it and label it "Off" when false. Two controls have their own private copy of this, and several others write it out inline. This duplication makes the toggle appearance easy to get inconsistent and tedious to change. The display logic should be shared across all these screens so they behave identically, with no change to what users see.

In this control, UpdateDisplay reads SystemConfigurationItem2 and, for eight counting-output toggles (Continuous, ConveyorStop, BuzzerOn and ExternalOutput for outputs 1 and 2), calls a private static SetToggle taking a SmartButton and a bool. It calls ButtonDown and sets Text to "On" for true, or calls ButtonUp and sets Text to "Off" for false. The communication-port control has an identical private copy. The random-group, data-backup, error-log check, disconnect-detection and OPT1 weight-setting controls each spell out the same if/else inline. Nothing is broken. The problem is that the same rule lives in many places, and any change to toggle wording or state would have to be made in each one.

I'll move this into a single public static SetToggle on the existing Helper class in the TALDARIA namespace. That class already holds shared display helpers such as StringToDecimalPlaces. The parameter type is SmartX.SmartButton, so Helper needs no extra using. Then I'll delete both private copies and point every call site, including the inline ones, at Helper.SetToggle. I considered a base-class method or an extension method on SmartButton. Helper is simpler, because these controls already call Helper and not every one of them shares a convenient base class. The OPT1 case stores its flag as the string "1", so I'll pass item.OPT1IsWeightSetting == "1" to keep exactly the old comparison. The port control's Config2 values still need their (bool) casts at the call site.

The behaviour must stay identical: same ButtonDown/ButtonUp choice, same "On"/"Off" text, same order of calls. I should search for any remaining inline On/Off blocks I might miss. A test should check that true leaves the button down with "On", false leaves it up with "Off", and that calling it twice with opposite values ends in the second state.